When a payment template or beneficiary has no image address, building its image fails: the null address is handed straight to the cache lookup, which probably throws. These entries should fall back to the default image path so the list still loads instead of erroring.

Each image loader gets `uri` from `GetImageUri`, then calls `cache.TryGetValue<string>(uri, out string imageBase64)`. If there is a cached base64 string, it builds an `ImageSource` from a `MemoryStream` over it. When `GetImageUri` returns null for an item without an image, the lookup receives a null key. That probably throws rather than simply missing, and the whole load fails. I plan to short-circuit with `uri != null &&` so a null address is treated as a cache miss and the existing else-handling runs.

I prefer this to changing `GetImageUri`. A null return there is a reasonable signal of "no image", and other callers may rely on it. The same pattern exists in a sibling loader, so all copies need the same guard. The `apiClient.GetByteArrayAsync(uri)` call that comes before the lookup still receives the null address, so that call needs a separate look. A test should feed data with no image and check that no exception surfaces from the cache lookup.